In the Outlook send path, the user is still asked to confirm sending even after an earlier step has already cancelled the send. Closing an inline response can also fail when an open wrapper is not an item wrapper. The confirmation should only appear for sends still going ahead, and inline-response cleanup should cope with mixed wrapper types.

In the send handler, sendResult may already have Cancel set by the earlier processing just above. ShouldConfirmSend is still called unconditionally, so the user can get a confirmation prompt for a send that will not happen. The following OnItemSending call is already guarded by !sendResult.Cancel. I'll put the same guard in front of ShouldConfirmSend. That keeps the order the same (processing, confirm, OnItemSending) and avoids nesting both calls under one block. The prompt itself may also set Cancel, so the separate check before OnItemSending stays as it is.

In the inline-response cleanup, ItemWrappers is projected with As<ISdxItemWrapper>(). This probably returns null for wrappers that are not item wrappers, and the Where lambda then dereferences null on IsInlineRepsonse. Adding a null check in the predicate skips those wrappers. Tests should check two things: a send cancelled before the confirm step never reaches ShouldConfirmSend, and cleanup with a non-item wrapper present removes only the matching inline responses and throws nothing.